In PlateManagerFF, changeSizeOfItems is padded with needless scaffolding. It declares variables before assigning them and precomputes two shrunk sizes even though only one is ever used. I want it tidied so it reads plainly, with no change in how burgers are resized on any plate.

Right now changeSizeOfItems reads the RectTransform's rect width and height into variables that are declared on one line and assigned on the next. It then always computes two pairs of shrunk values, minus 12 and minus 15, before checking plateNumber. Plates 2 and 3 get the minus-12 pair as sizeDelta, plates 4 and 5 get the minus-15 pair, and any other plate number leaves the item alone. Half of that precomputation is always wasted, and the temporaries make the intent harder to see.

I'll declare and initialize width and height together and compute the offsets inline inside each branch. The branch conditions, the 12 and 15 offsets and the no-op for other plate numbers all stay the same. The component is still looked up with GetComponent several times. Caching it would be a further step, but this cleanup only targets the temporaries. Callers are unaffected since the signature doesn't change. A test should pin sizeDelta per plate number: minus 12 for plates 2 and 3, minus 15 for plates 4 and 5, and no change for plate 1 or anything else.